When an object flies through several waypoints, time is not split correctly across the legs. The leg from the first waypoint to the second is ignored, and the final leg gets no time share. Moving on to the next waypoint can also carry over the previous leg's progress and per-frame speed. Each leg should get time in proportion to its own length and start cleanly.

The distance loop runs i from 0 to count - 2. For i above zero it stores the distance from endWorldPostionQueue[i] to [i + 1], so the entry at index i describes the leg that ends at waypoint i + 1, not waypoint i. The leg from waypoint 0 to waypoint 1 is never measured, and turnDis[count - 1] is never filled. costTimeQueue is built with the same bound, so it has only count - 1 entries. Yet it is later read with _currentTargetPosition, which probably reaches the last waypoint. I will index each leg by the waypoint it ends at, using [i] minus [i - 1]. Both loops will then run over all count entries, so sumDis and costTimeQueue cover every leg and line up with the target index.

When the next target is set up, costTime and _moveSpeed are recomputed, but _bezierSlerpValue and _speedoneframe are not. The new leg can then start part-way through its interpolation, at the old per-frame step. I will reset the slerp value to zero and call SpeedByOneFrame after CalculateSpeed, since it probably depends on the new speed. A test should check that the per-leg times sum to the total and follow each leg's length, and that every leg starts from zero progress.